The definition loading code uses a terse, unclear local name (vdd) for the loader's result and adds an extra alias for its data list. Readers have trouble following what is being read. The variable names should say what they hold, with no change in behaviour.

When the loader finishes, the try block takes definitionLoader.Result into a variable called vdd. It then copies vdd.DefinitionData into a separate List<TDefinition> local. Next it sets DefinitionVersion from vdd.DefinitionVersion, and only after that calls LoadDefinitions with the list. The order matters: the comment says the version is assigned before LoadDefinitions so that OnDefinitionsLoaded overrides can read it. The abbreviation vdd means nothing on its own, and the extra list local adds noise without doing anything.

I'll rename the result to versionedDefinitions and pass versionedDefinitions.DefinitionData straight into LoadDefinitions. I'm renaming instead of restructuring so that the order stays the same: the version is still set before loading, and exceptions are still caught and logged. I'm doing a similar clarity rename elsewhere at the same time. Nothing should change in behaviour, so DefinitionVersion should still be set before OnDefinitionsLoaded runs.